In the commission calculation method, the local holding the copy of the input records sent to the calculation service is named `listD`. The name says nothing about what it holds. It should be renamed so readers see it is a copy of `data`, with no change in behavior.

Right now the method copies `data` into a new `List<Dictionary<string, string>>` called `listD`. It hands that copy to `RESTAPIWrapper.Call<List<EvaluationResult>>` as the `data` argument and keeps the original `data` for matching results back to records afterwards. The comment above it already explains this split, but `listD` reads like a leftover abbreviation. A reader has to go back to that comment to tell which list is which. I'm renaming it to `dataCopy`, which names both its source and its role. That is the clearest choice here, since the code's own comment calls it a copy of the input list.

This is a pure rename of a local, so only its declaration and its single use in the service call change. The copy construction, the environment-variable lookup, the logging and the matching loop all stay as they are. No public surface moves, so no callers or tests need updating. A compile plus the existing calculation tests, if any, are enough to confirm nothing shifted.